In play mode, songs sound wrong. One hand's part plays the other hand's chart file instead of its own, the octave-3 sharps F# and G# come out swapped, and one hand's notes drift out of time. Some songs also get the wrong speed tier. Playback should load each hand's own chart, sound ##f3 as f3m and ##g3 as g3m, keep every hand on its own timing, and pick the speed from the selected song.

Reading `PlayingMusicPlay`, I find four separate faults. First, `paths` and `paths1` both load `moshiName + "1_" + MusicStr`, so the "0_" chart is never read and both hands play the same file. Second, the sharp mapping swaps `##g3` to "f3m" and `##f3` to "g3m", while every other sharp maps to its own note. Third, in the D coroutine the wait after the first note uses `x_dt` even though `D_dt` was computed on the line just before it, so that hand is timed from another coroutine's gap. Fourth, the speed check tests `id` against 4, 10, 12, 18, 23 and 25, but above that point `id` is used for the image pref and may no longer hold the song's ID. Re-reading `Key_TheMusicID` right before the check is the smallest fix. I should still confirm where `id` comes from earlier in the method.

The other fixes are one-token corrections: "0_" for the first path, `D_dt` for the wait, and each sharp mapped to its own name. I prefer these to restructuring the replace chain. The swapped replacement also exists in `PlayTheMusics` for both strings, so it has to be fixed there too, or preview and play will disagree. Order matters little once each key maps to itself. A test should register a "Sharps" chart under both "0_" and "1_" containing ##f3, ##g3 and ##a3, and assert the sounds come out as "f3m g3m a3m".